The per-IP, per-path rate limiter never lets its window expire for a steady client: every allowed request pushes the counter's expiry further out. The counter should reset a fixed time after the first request in a window, so limits stay predictable.

Right now the module keeps a bare int count in HttpRuntime.Cache under a key of client IP plus request path. Each allowed request calls cache.Insert with an absolute expiration of DateTime.Now plus TIME_WINDOW. Re-inserting replaces that expiration, so it behaves like a sliding window. A client that keeps sending requests inside each window never gets its count cleared, and eventually hits MAX_REQUESTS even at a modest rate. Switching to Cache.SlidingExpiration would keep the same problem, so the window start has to be stored with the count.

I'll cache a Tuple of the count and the window's expiry time. The first request sets the expiry to now plus TIME_WINDOW. Later inserts reuse that stored expiry, both in the tuple and as the cache's absolute expiration. If an old int value is still in the cache after deployment, the "as" cast gives null and the count starts fresh, which is fine. The read-then-insert race between concurrent requests stays as it is. The blocking branch probably needs a look to confirm it doesn't re-insert or change the expiry. A test should check that requests spaced inside each window get reset once the first window has passed, and that the limit still triggers within one window.